Several map element types are being renamed across the project (the barrier, bumper, signal link and color line kinds). The map file reader still builds them under their old names. Saved maps must keep loading each label into the matching element, with no change to the file format.

Today the reader compares each element label against a StringTable entry and dispatches on it. Label 19137 builds a Barrier and 19479 builds a Bumper, both through AddConnector. Label 19689 builds a SignalLink and 20152 builds a ColorLine, both through AddLink. Once those classes become Switch, Switch2, TimedSwitch and ColorTintZone, the reader has to construct the new types. I keep the same labels, the same registration calls and the same (map, this) reader constructors, so every file written so far maps to the same slot.

I considered a wider reshuffle of which label maps to which kind. I am not doing that, because the label IDs define the file format. The other places that name these types already use the new names: the connector registry's TimedSwitch check and the tests. The reader constructors on each renamed class still need a look. A test should load each label and check that it produces the right type in the right collection, and that a live switch still crashes the craft while an off one lets it through.